In the button editor, the ribbon's check items have field names that have nothing to do with what they do. The Bold toggle is named after left alignment. The text alignment toggles are named after snapping and view options. The drop-shadow toggle is named after panels. Anyone reading or changing the format-apply code has to keep a mental map of which name really means what, and it is easy to wire the wrong control.

I want every ribbon item named for its real purpose, with no change to what the editor does when a user applies text formatting.

Today the apply-format code builds the FontStyle from four check items: barCheckAlignLeft sets Bold, barCheckAlignCenter sets Italic, barCheckAlignRight sets Underline and barCheckAlignMiddle sets Strikeout. Horizontal alignment is read from barCheckSnapGrid, barCheckSnapPoints and barCheckSnapObjects. Vertical line alignment is read from barCheckViewRulers, barCheckViewGuides and barCheckViewGrid. The drop shadow follows barCheckPanels. The logic is correct, but the names lie about it. Adding comments would only paper over the problem, and comments drift. Renaming the fields to barCheckBold, barCheckItalic, barCheckAlignNear, barCheckLineAlignFar, barCheckDropShadow and so on makes the code explain itself.

The awkward case is that some names are reused with a different meaning. barCheckAlignCenter currently means Italic, and after the rename it means horizontal Center alignment. If any reference is missed, it still compiles, but it quietly points at the wrong control. So the rename has to be done in one sweep. That sweep covers the designer initialisation, the selection-changed code that pushes a shape's style back into the checks, the preference loading for snap-to-guides, SyncGridMenuState, and the code that enables items based on the selection. I should probably grep the rest of the project for the old names too.

I keep the order of the checks exactly as it is, because a later checked item overrides an earlier one. For horizontal alignment the order stays Near, then Far, then Center, so Center wins. For line alignment it stays Near, then Center, then Far, so Far wins. The drop shadow still sets Visible from the check, and it applies the preset offset, size and colour only when the shadow is on. A test should pin down a round trip: select a text shape with, say, Bold plus Strikeout, Far alignment and a Center line alignment, and confirm the right checks light up. Then apply the format and confirm the shape comes back identical. It should also toggle the shadow and check both Visible and the OffsetX and OffsetY of 4.